A release of funds is recorded only in the gateway's own books. For an ODIN user, ODIN never sees the withdrawal, so the client's ODIN funds stay unchanged. Releases should also reduce the client's funds in ODIN, including IPO funds for IPO products. The tests need to exercise this against known ODIN balances.

Right now FundWithdrawal in clsPGFundAllocation calls stp_PGFundWithdrawal on the gateway connection and stops there, even when bOdinUser is true. I plan to call stp_RMSFundWithdrawal on the ODIN connection only when the gateway step returned "Y" and the user is an ODIN user. That way a failed gateway step never touches ODIN, and a failed ODIN step turns the result into "N". Recording the ODIN side inside the same method is the natural place, because that method already receives strOdinConnection and bOdinUser.

The tests need a fixed starting balance to pin down the release limits. So this test-helper class gets a Funds helper. It sets tblODINFundsView.nAmount for periodicity 1 and tblODINStockWatch.nTrading for the 'For Allocation/Withdrawal' row, using one Scalar call with two statements. With funds at 3000 and 400 already released, a release of 2601 must be rejected with PG39. An IPO test should also check that a release comes off nIPO, so that a second release of 600 against a 1000 hold fails.